In the report's limits section, the line that should show the canister sources' weighted result currently prints CurveCalculations.Limits.Span. The value reported there should be the Margin value, the same quantity shown as M in the twin report. Until it is, readers see a different number than the twin report shows for the same quantity.

In the branch that fills the limits section, the code adds the conversion factor, the lower limit and the upper limit as report parameters. Each of those uses a preformatted string (strConv, strLower, strUpper). The last parameter, keyed by ResourceStrings.GetString(209994), joins its label, CurveCalculations.Limits.Span and a suffix with & and no explicit format. The label and suffix resources are probably meant for the weighted result of the canister sources, so Span is the wrong property. The weighted result lives in Limits.Margin, which the twin report labels M. I am changing only that property and leaving the parameter name, the resource strings and the suffix as they are, so the report layout does not need to change. I am also rewording the comment to say what the value is.

Margin still goes through & without a format, unlike the limits above. I am keeping that as it is, so its decimal places and culture may not match strLower and strUpper; that still needs a look. I also need to check that Limits.Margin exists and is filled in before this branch runs. A test should check that the 209994 parameter's value contains Margin and not Span.